When the user signed in to the portal in an earlier session and kept that sign-in, the app does not restore it at the next start. Auto-login should renew the kept sign-in and reload the user quietly. The login window should appear only when renewal fails.

At present the auto-login returns early if App.CUR.Admin.ESPLoginData reports LoginIsOk. Otherwise it sets AutoLoginComplete and goes straight to the stored-credentials branch, which brings up the login window. A comment there says the portal's authentication service is not wired yet. That service now exists as ESPAuth.Default. So I can check its IsLoggedIn for the early return. Before falling back, I can ask GetTokenAsync for a token, which refreshes the kept sign-in from its stored refresh token. If a token comes back, I call Macros.AfterLogin.RefreshUserAsync to load the user again and then return.

AutoLoginComplete must still be set before this await, so a repeated request cannot start a second attempt. A failed refresh should not block the app. I catch the exception, report it through Global.ReportError, and let the existing login-window path ask the user. A null token falls through the same way. The test should keep a sign-in, restart the program, and wait until IsLoggedIn is true and ReportedUsername shows the user.